The parser's function-statement code names the assignment target `varName`. It is a misleading name: the value is a VariableNode or a chain of IndexedExprNode built from dotted and colon-qualified names, not a name string. Similar names elsewhere in the compiler and code generator also misdescribe what they hold. The names should say what the value is, so readers aren't misled. Behaviour must not change.

When parsing a `function a.b:c` statement, the parser starts with a VariableNode for the first identifier. Each `.` identifier wraps the current node in an IndexedExprNode, using the previous node as Table and a ValueNode holding the identifier string as Index. After an optional colon it wraps once more. The final AssignableExprNode becomes the single entry in the AssignStatement's Targets, with the function node as the value. Calling that node `varName` suggests it is a string or a plain variable, when it is really the assignment target. So I'll rename it to `target` in the declaration, in the dotted-name loop and the colon branch where it also feeds Table, and in the Targets initializer.

This is a rename only. No logic, token handling, positions or node construction changes, so the parsed tree stays identical. I'm also applying the same kind of cleanup to other files, such as `function` to `level` in the compiler's loop search and `et` to `branch` for conditional branches. The existing parser and compiler tests should still pass unchanged. A useful check is that `function a.b:c()` still produces an AssignStatement whose target is a nested IndexedExprNode chain.